The Earth Resistivity Calculation form does none of its own behaviour. On opening, the title does not show the project name and the load setup does not run. Pressing Escape (or the form's key handling) does nothing. Closing the form with unsaved input ("*" marker) gives no prompt, so edits can be lost silently. All three should work as they were written to.

The form's class has three methods that are plainly meant as event handlers: eDEarthResistivityCalculationF_Load sets Me.Text to include dradaRioProjectName and does the shortcut-saving setup, MyBase_KeyPress handles a key that closes the form, and eDEarthResistivityCalculationF_FormClosing checks TextExtra for "*" and cancels the close unless the answer is Yes. None of them has a Handles clause, so nothing ever calls them. The designer partial probably does not wire them with AddHandler either, though I still need to look at it to be sure I don't end up with duplicate subscriptions.

The fix I'd reach for is adding Handles MyBase.Load, Handles Me.KeyPress and Handles Me.FormClosing, which is the idiomatic VB way for form-level events and keeps the wiring next to the code, rather than adding AddHandler calls in a constructor. For the key handler to see keys while a child control has focus, KeyPreview probably has to be on; I'll check the designer. Tests should pin down that the title contains the project name after load, that the key closes the form via the closing prompt, and that closing with "*" in TextExtra and answering anything but Yes keeps the form open.